When the CWP panel answers an account lookup with "User does not exist", fetching login details does not come back as not found. The suspend action already treats this answer as not found. Login-details lookups should give the same not-found result for this panel response.

In CwpApiClient the account lookup returns AccessDenied when access is refused. After that it treats a list it could not read as unknown, not as not found. The panel's explicit "User does not exist" error probably ends up on that unknown path, so GetLoginDetailsAsync does not report NotFound. Suspend already reports NotFound for the same reply, so the two operations disagree. My plan is to check the list's AccountMissing flag just before the unreadable-list check and return CwpAccountLookup.NotFound. Putting it there keeps unreadable replies as unknown and only turns the panel's explicit statement into not-found. I still need to look at how AccountMissing is set from the "msj" field.

For the test, I'll extend UserDoesNotExistIsNotFound. The fake transport gets the missing-user answer queued twice, once for suspend and once for the login lookup. Suspend must still return PanelActionResult.NotFound() with a single post. GetLoginDetailsAsync, called with a PanelAccountContext for the same server and service, must return ValueResult<PanelLoginDetails, PanelRefusalReason>.NotFound().